The delayed-reset component keeps its pending reset due time in a field called `_awakeDate`. Nothing here is about waking, and the value is a time, not a date, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Today `Invoke` stores `Time.time + delay` in `_awakeDate` and starts `ResetRoutine(delay)` when the component is active. When it is not, `OnEnable` later resumes the routine with `_awakeDate - Time.time` while `_invoked` is set. The value is a due time measured on the `Time.time` clock. The name hints at `Awake` or a calendar date, so someone reading `OnEnable` has to trace back to `Invoke` to learn what it means. I'm renaming it to `_resetTime`. That matches `onReset` and `ResetRoutine`, and it matches the existing comment about the stored "due time".

This is a pure rename of a private field. Only `Invoke` and `OnEnable` touch it in this class, but I'll search the file for any other use before finishing. There is no serialization concern, because the field is a private non-serialized float. The arithmetic, the `isActiveAndEnabled` check and the `_invoked` guard all stay exactly as they are. No new test is needed. Existing behaviour to keep: disabling midway and then re-enabling should fire the reset only after the time that remains.